Two main-menu bugs need fixing. When only the challenges tutorial flag is pending, the challenges outline hint cannot be hidden: it stays lit even when the code asks to turn it off, including just before navigating away. The glow cycle also never reaches the last glow entry, so with three entries the third glow is never stepped. Both look unfinished to players and should behave consistently.

In TutorialStatus, only the first set flag among tutorial, online mode and challenges is honoured. The first two branches set their outline to pStatus, but the challenges branch always sets Challenges.enabled to true. Every navigation case calls TutorialStatus(false) to hide the hint before leaving, so on the challenges-only path the hint is never hidden. I will make that branch assign pStatus like the others. I will also update the comment above, which currently describes the always-enable behaviour as if it were intended. A test should check that TutorialStatus(false) turns Challenges off when PlayerChallengesTutorialStatus is the only flag set, and that true turns it on.

StartEffect resets currentEffectId to 0 when it is at least TopGlow.Length - 1, then switches off the top and middle glow at that index and increments. With three entries the index runs 0, 1, 0, 1, so index 2 is skipped. Comparing against TopGlow.Length resets only after the last valid index, giving 0, 1, 2. The reset happens before indexing, so the array index stays in bounds. The middle glow array is indexed by the same value, so it probably needs at least as many entries as TopGlow. That is worth checking. A test should step the cycle through several calls and confirm every index is visited in order.